The plain state form summary pages, written when a state form has no template, misprint common returns. A column that holds text instead of an amount probably fails in the amount formatting. A table with several rows, such as several W-2 withholding entries, shows only its first row. A form with more lines than fit on a page keeps writing below the bottom edge, so the later lines are lost. The page should print text as it stands and show each row of a multi-row table, or one summed amount when the label names a total. A form that runs long should continue onto further pages.

WriteStateSummaryPage opens one 612×792 page and writes the title and the taxpayer line. For each row of strLines it runs XMLConnect.XMLQuery to select one column from one table. It prints the label at x 50 and, right-aligned at 560, the first row's value passed through SummaryFieldFmtAmount, or "" when the table is empty. Each line moves dblLineY down 20 and each free-text line moves it down 15. Nothing checks how far down the page has gone, and there is never a second page.

This causes three separate failures. First, every value goes through SummaryFieldFmtAmount, which probably throws a FormatException on a non-numeric string, so a text field such as a form code breaks the whole write. Second, only Rows[0] is read, so a multi-row table like ut_41w_part1 loses every entry after the first. Third, a long form such as Kansas K40 runs dblLineY negative and prints off the page.

For text, I will wrap SummaryFieldFmtAmount in a SummaryLineValue helper that returns the raw string when a FormatException is thrown. I could test the value with double.TryParse first. That would split the definition of an amount between two places, though, and the formatter's own rules might differ from what TryParse accepts. Catching the exception keeps one source of truth.

For rows, I will collect every row's value into a list. If there is more than one value and the label contains "total" (ignoring case), I will sum them with an invariant-culture parse, count unparseable entries as 0, and replace the list with the sum written in invariant form. That sum then goes through the same formatter. Otherwise each value becomes its own line, repeating the label. An empty table still produces one line with an empty value, as it does now. Keying on the label is a heuristic, but strLines carries nothing else that says whether a line is a sum, and widening its shape would touch every caller.

For paging, a NextSummaryLine helper runs before each printed line, including the free-text lines. While dblLineY is at least 50 it leaves the position alone. Below that it ends the page, begins a new 612×792 page, sets the font again, and returns 740. The font has to be reset because PDFlib's graphics state does not carry over to a new page. That is why I will keep the Helvetica handle from load_font in intFont instead of loading it inline. The final end_page and close stay as they are and close whatever page is current. Continuation pages will not repeat the title or the taxpayer line. That seems acceptable for a working form, but I should note it.

Tests should pin down each behaviour through real states. A Colorado summary should contain a text value ("EZI") printed as is. A Utah TC-41W with a second withholding row inserted should show both "1,500" and "700". A Kansas K40 should produce exactly two pages, with "Refund" on the second. The existing test helper that reads only page 1 of a written PDF needs to gather the words from all pages, or multi-page output will drop words it expects.